In RolerAnimation, the back-turn guard only handles the left side. A right-side back animation therefore plays even when the roler has no right back clip. Also, the carried item attachments (b1 and b2) get their tuned placement for eu_roler_gentleman when they should get it for eu_roler_man. As a result the man roler holds them at the wrong position, angle and scale. Both should behave correctly.

Today the back-animation entry returns early when bLeft is set and bBackLeft is false. Nothing does the same for the right side, so with bLeft false and bBackRight false the code goes on and plays a back clip the roler doesn't support. I'll add a mirrored guard that returns when !bLeft && !bBackRight. I'll keep it next to the left guard and ahead of the existing bBackLeft/euBack checks, so those keep their meaning. A test should pin down that a right turn on a roler without bBackRight plays nothing, and that a left turn still follows bBackLeft as before.

The attachment setup branches on curRoler. The b1 branch (position -0.2, -0.018, 0.01; angles 330, 90, 0) and the b2 branch (position 0.18, 0.08, -0.01; angles 11.65, 270, 0) are keyed to eu_roler_gentleman, but these offsets belong to eu_roler_man. I'll switch both conditions to eu_roler_man. What the gentleman gets after this falls to whichever later branch matches, and I still need to check that.